Two interface problems need fixing. Holding Escape for a moment skips back several levels, or even quits the app, when it should step back only once. On a device with no back-facing webcam, switching camera views throws errors. Switching should instead show nothing in the video view and then return to 3D.

In Main_Script_AES.Update, each Escape branch checks Input.GetKey. That is true on every frame the key is held. The branches also rewrite Global.LevelAES, so a hold that lasts a few frames falls through the chain: level 1 goes to 0 and loads 01_landscape, and on the next frame the level-0 branch calls Application.Quit. Switching every branch to GetKeyDown makes each press act once. The interface test loads 02_containment with LevelAES at 1, holds Escape for 0.1 seconds, and checks that it ends on 01_landscape without Engine.quit.

In WebCameraScript, wct is probably only set when a back-facing device is found. With only a front camera it stays null, and every Stop, Play and isPlaying call would throw. I am guarding each use with a null check instead of falling back to the front camera, so the video view just stays blank. The map branch also needs wct to be non-null, so the next switch goes to the 3D view. The test uses a front-only device list, switches twice, and asserts that the Main Camera and background3d are shown and that no errors were logged.